The app leaks media streams and can crash in the video player. Scrubbing a video before its duration is known throws. Video streams passed to the player are never released. Seeking, stopping and switching media should work without exceptions or leaked resources.

Right now the drag handler in VideoPlayer clamps the new position against _video.NaturalDuration.TimeSpan with no check. If the media has not opened yet, NaturalDuration has no TimeSpan, so reading it probably throws. I'll guard the upper clamp with HasTimeSpan. When the duration is unknown, the lower bound at Position0 still applies, and the position just isn't capped from above.

Ownership is the other problem. SetSource hands the stream to the MediaElement. The waypoint viewer currently closes and disposes that stream right after the call, which is probably why playback fails. That caller will stop disposing it. The player will keep the stream in a field, and ReleaseStream will stop the video, dispose the stream and null the field. Nulling it makes a second release harmless. I'm not adding a Dispose pattern to the control, because ReleaseStream is already the teardown point callers use. Whether SetSource should dispose an earlier stream when it is called twice still needs a look.

A test should cover two things. Dragging before the media opens must not throw. After ReleaseStream, the stream must be disposed and a second call must succeed.